The detail lookup for a single AdE response request fails because the JavaScript it builds does not parse. Fetching a response's details should return its status, id, state and file names instead of erroring, since callers rely on that list to download the files.

`Detail` builds a script body and hands it to `Call` together with the VAT number and token. The body ends with the return statement's object literal, followed by an extra closing brace before the semicolon: `...:[]}};`. The object literal is already closed by the first brace, so the second one is stray. It probably closes the function that `Call` wraps around the body too early, or simply leaves unbalanced braces. Either way the script is a syntax error, so no call to `Detail` can succeed, whatever the server answers.

The fix is to drop that one brace so the body ends with `...:[]};`. I am not changing `Call` to tolerate or strip extra braces, because the mistake is local to this string. The early `return{status:b.status}` for non-200 responses is already balanced and stays as it is. I will compare the other scripts in the class for the same pattern. A test should assemble the script and check that it parses, or at least that its braces balance. For a 200 response it should also check that `id`, `state` and `files` come back, and that a missing `nomiFili` array gives an empty list.